The two NMEA coordinate parsers that turn longitude and latitude strings into decimal degrees each wrap their whole body in a try/catch whose only action is to rethrow. That wrapper does nothing except add nesting and noise, and it makes readers wonder whether errors are meant to be handled there. Clean these methods up so the parsing logic reads plainly and any parsing failure still reaches the caller unchanged. The doc comment should keep describing that behaviour accurately. No change in results or in exceptions is wanted.

Both _ConvertNemaLongToDecimal and _ConvertNemaLatToDecimal slice the input string into degrees, minutes and a fractional part. Longitude takes three degree characters and the fraction from index 6. Latitude takes two degree characters and the fraction from index 5. Each parses its pieces with Convert.ToDouble and combines them into a decimal value. All of that sits inside try { ... } catch { throw; }. A bare throw rethrows the same exception with its stack intact, so the block has no effect at all. It is only clutter, and it probably hints at error handling that was never written.

The simplest fix is to remove the try/catch and leave the statements at method level. Swapping the bare throw for "throw ex" or a wrapping exception is worse, because that resets the stack trace or changes the exception type that callers see. Adding real handling, such as returning 0.0 on bad input, would change behaviour. It would also hide malformed GPS data, and nobody is asking for that. The summary text that says failures are "rethrown" should be reworded so it no longer implies a catch exists, while still saying the failure reaches the caller.

The arithmetic, the substring offsets and the returned value stay exactly as they are. Short or non-numeric strings still throw ArgumentOutOfRangeException or FormatException straight from Substring or Convert.ToDouble, as they did before. The latitude summary says the fraction starts at index 6, but the code reads from index 5. I am only rewording that comment's second clause, so that mismatch is worth a separate look. Tests should pin the decimal output for a few representative longitude and latitude strings. They should also check that a too-short or non-numeric input raises the same exception type as before.